Sound effects and music are triggered with bare numeric IDs such as 1003, 1004, 1005 and 2001 scattered across gameplay and UI scripts. Nobody can tell which sound a number means, and typos go unnoticed. Callers should refer to sounds by meaningful names while the same clips keep playing.

In Role, the death branch plays effect 1003 before hiding the object. The trigger-stay hit path plays 1005 for the non-AI player, and eating food plays 1004. The UI scripts all pass 1001 for button clicks, GameManage plays 2001 and 2002 as background music, and LoadingManage builds resource paths from those same numbers. These IDs probably mirror clip file names under Sound/, so I can't renumber them. I'll add a named enum whose values equal the existing IDs and cast to int at each call site. That keeps the playEffectById and playBGMById signatures, and the string-formatted resource paths, unchanged.

Changing SoundManager to take the enum directly would be cleaner. But it touches loadGameSceneBGM and whatever lookup tables are keyed by int, which still need a look. The risk is mapping a name to the wrong value, for example Death to anything other than 1003. A test should assert each named value equals its old number, so the same clip still plays on death, hit and eat.